When a control sits in a scrolled container, the Left and Top values recorded for it are wrong: they drift by the scroll offset instead of showing its true position. Also, restoring a window in Normal state ignores the saved top position. Both should round-trip correctly.

When recording the ID_Left and ID_Top properties for a control with a parent p, the code adds p.AutoScrollPosition to c.Location. In WinForms, AutoScrollPosition is zero or negative as the container scrolls, and a child's Location is relative to the visible area. So the logical position inside the scrolled content is Location minus AutoScrollPosition. Adding instead doubles the offset, which puts controls in the wrong place when the container is scrolled at all. With no scroll the two forms agree, which is probably why this went unnoticed. I'll switch both axes to subtraction. The branch with no parent stays as it is.

Separately, the restore code for the Normal window state builds Location from nLeft and the form's current Top, so the stored nTop is computed but never applied. Using nTop fixes that. A test should scroll a container, record a child's Left and Top, and check they equal the unscrolled values. A second test should check that a restored window gets its saved top.